Players on devices with a locale that uses a comma as the decimal separator get wrong or broken resource collection values. Examples are collect speed, buff effect and collected count. The server sends these as text with dot decimals, and they must read the same everywhere.

ResourceCollection.ReadFromNet reads collectSpeed, collectBuffEffect and collectedCount as strings from the stream and turns them into floats with float.Parse. That parse uses the thread's current culture. On a German or French device, "1.5" either fails with a FormatException, which aborts reading the rest of the record, or comes out as the wrong number, since the dot can be taken as a group separator. The server format is fixed, so I pass CultureInfo.InvariantCulture. I don't change the global thread culture, because that would affect how the UI shows numbers to the user.

The same pattern shows up in SpeedNode, WorldUnionResourceField, WorldMonster/TheMonster and WorldExpeditionTroop, so I fix those too. The TryParse calls need the overload that takes NumberStyles.Float, since the culture-aware overload also requires a style. The places that use TryParse still fall back to 0 on bad input, and that stays as it is. A test should set the current culture to de-DE, feed in "1.5", and check that it reads back as 1.5.